The GUI test harness cannot drive the scenarios the new meter tests need. A message box can only be answered the same way every time it appears, so a test cannot press Retry once and then Cancel; any box without a scripted answer gets its first button, which on a Retry/Cancel box keeps retrying. Waiting for device discovery and clicking buttons both misbehave when the control sits on a tab that is not showing. Timeouts say only "timed out waiting", and there is no way to simulate a key release. The harness should support all of this.

Today the harness keeps a dictionary mapping a text fragment to a button label. Every box whose text contains a key is answered with that label, however many times it appears, and any other box gets `buttons.First()`. That is fine for OK-only boxes. It breaks when discovery finds nothing and offers Retry or Cancel: if Retry is the first button, the default answer retries forever, and a scripted Retry also retries forever. The no-meter test needs "Retry once, then give up", so answers must be ordered and used up.

I'll make `Answers` a list of key/button pairs. The answerer takes the first entry whose key the text contains, removes the entry and then presses that button. An `Answer(message, button)` helper queues one. Unscripted boxes get `buttons.Last()`. For an OK-only box this is the same button as before. Where there is a Cancel it is probably the last one, so an unexpected box is turned down and not repeated. I'll still check that the button order in those boxes matches this.

`WaitForDiscovery` currently waits for `progressBar_comDetect` to stop being visible. A control's `Visible` reads false whenever a parent is hidden, so on any tab but the first the wait probably ends right away. The no-meter test switches to another tab before discovery runs, so this matters. A steadier signal is the form's private `timer_flashDetectDevice`, read through the existing `Field` reflection helper: discovery is over once that timer is disabled. I'm inferring that the timer runs for exactly as long as the scan does, so I'll confirm that in `MainForm` before relying on it.

`Click` has the same hidden-tab problem. `PerformClick` probably does nothing on a button that is not visible, so tests clicking controls on other tabs would quietly do nothing. I'll walk up from the button through its parents to the `TabPage`, select that page on `tabControl`, and then click. This assumes every clicked button lives in a tab page. A button outside one would walk up to a null parent and throw, which is acceptable for now and worth remembering.

Failures inside `Until` are hard to diagnose. I'll add a static `current`, set in the constructor before `MainForm` is created, so the static `Until` can put the boxes answered so far and the serial ports present into its timeout message. That is usually enough to tell "no meter found" from "wrong answer pressed". Keeping it static assumes only one `Gui` exists at a time, which holds as long as the tests don't run GUIs side by side. I'll also add `KeyUp(name, keys)`, which invokes the protected `Control.OnKeyUp` through reflection and then pumps messages, for handlers that react to a key release.

The tests should pin down several things. Discovery should list every meter family with its port, baud and serial in both panels. Refresh should scan again and show the same found summary. With a silent port, one Retry should scan again and the following Cancel should end the flow, with the queue making the second box fall through to the last-button default. Clicks on buttons in non-selected tabs should take effect.